The UI scaling code that computes font sizes, paddings and screen-fraction values is full of explicit float casts that do nothing. Expressions like Screen.height / 752f or a float divided by Screen.width are already floating-point, so the casts only add noise and make the arithmetic harder to read and review. I want these expressions cleaned up across the UI helpers without changing any computed value. The point is readability and consistency.

In this file the title and text font sizes and paddings are computed as (int)(((float)origTitleFontSize) * ((float)Screen.height / 752f)) and similar forms. The divisor is the float literal 752f, so Screen.height / 752f is already float division, and multiplying an int by that float promotes the int anyway. Neither cast changes the result. In the column-width logic, minimumPixelSize is cast to float before dividing by (float)(Screen.width). Once the numerator is a float the division is floating-point, so the cast on Screen.width is redundant. The one cast I must keep is that numerator cast: without it, int divided by int truncates and minimumPercent would collapse to zero.

The rule I follow everywhere is to drop a cast only when another operand already forces float arithmetic, and to keep the one cast that sets the division type. The same pattern runs through the other UI helpers, such as the aspect ratio, the relativeSize fractions, the slider and side-panel offsets and the tutorial font size, so I apply the same rule there. Evaluation order also matters. In the forms using * and /, left-to-right evaluation has to reach a float before the first division. A check should confirm that the generated px strings and minimumPercent are identical before and after at a few screen sizes, for example a height of 752 and a height that is not a multiple of it.